Comments in the ride quality code use names that don't match the RideQualityIndex values. One says "Unevenness index" where the code checks RN, and others say "csv indexes" for the combined ones. Readers have to guess which index is meant, so the comments should use the terms the code uses.

In the ChartTable-building function in Analyses.SAM, the comment above the elevation-units block says "The Unevenness index" gets no unit suffix. The condition right below it is aiRideQualityIndex <> RideQualityIndex.RN. So the comment names the index by a description while the code uses the enum member. Anyone searching for RN, or trying to match the comment to the branch, has to work out that the two mean the same thing. I'll make the comment say RN so it reads the same as the If. When the index is not RN, the code keeps taking the unit of aoBeforeGrinding.OutputCropped.

The RQ namespace has the same problem with "csv indexes", which should say "combined indexes", so those comments get fixed at the same time. Only comments change. No behaviour changes and there is nothing new to test. I should still check that no other comments in this area use the old names.